The test harness lacks a text command for inspecting a live object's visible state. Tests reach into scene objects directly, such as reading the Gauge's transform scale. I want a way to print an object's key visual state as lines of text, so tests and scripted play sessions can check what the player actually sees.

Right now the Runner test taps LineGauge PlusPoint with -0.25, steps one frame, and then reads Host.Find("Gauge").transform.localScale.x, expecting 0.75. That ties the test to how the gauge is built, meaning it assumes a transform scaled on x. I'd rather have Play.Do accept a "show Gauge" command that returns a line describing the object. The test can then assert on that text, checking that a returned line starts with "Gauge ", ends with " gauge s=0.75,1.00", and formats scale to two decimals. This is also usable from scripted sessions and not only from C# tests.

The command handler in Play needs a "show" verb that finds the named object and formats a description. That output probably includes a type tag like "gauge" and the x,y scale. I'll leave the middle of the line unchecked, since position or other fields may be included. The formatting has to be stable and independent of culture so "0.75" doesn't come out as "0,75". The test should pin down that the gauge shrinks to 0.75 after the tap, while y stays at 1.00.